The "Eliminate Bandits" shield generator scenario drags and misbehaves. The generator is meant to stand still 150 ahead of the origin, but it gets shoved out of place when it sits inside trigger volumes. It also takes too long to shoot down, and the gaps of 8 to 12 seconds between its reinforcement waves make the fight slow. The generator should stay exactly where it spawns and be quicker to destroy, with waves coming sooner. The description of the scenario should match the new pacing, including that the "Take System" button appears only after the last wait is over.

Right now AddShieldGenerator gives the generator a non-gravity Rigidbody with freezeRotation set. That stops it from turning, but the body is still dynamic. An EnemyAI with rank 100 and no minions sits on top of that body. The EnemyController's OnTriggerStay logic can push any dynamic body in a trigger volume, so a generator with speed 0 still slides away from its spawn spot. I want a test to assert that the generator sits exactly at (0, 0, 150) after it spawns. That check would be flaky while any physics nudge can move it.

Freezing the position constraints as well would keep the body dynamic and still let collisions get resolved against it. Setting isKinematic says what I actually mean: the generator is scenery that can be shot, not a physics actor. The BoxCollider still takes hits, and Health does not care how the body moves. Kinematic bodies also ignore freezeRotation, so I drop that flag instead of keeping a dead setting. I'll state the reason in the comment so nobody reverts it.

For pacing, I lower maxHealth from 150 to 100 and maxShield from 100 to 50. I leave the recharge delay and rate alone, so the shield still comes back if the player lets up. The spawner's spawnDelayMin and spawnDelayMax go from 8/12 to 5/8. waves stays at 2 and spawnDistance at 150. The header comment says 2.5 s for the generator's first appearance, so I need to check that the spawner's initial delay really is 2.5 s and not 4. The comment should also say the button shows only after the generator is destroyed and the final wait has elapsed. That is how the spawner gates it, but I should re-read the code to confirm.

The scenery comment said "player at the origin", which is misleading now that the escort scenario's player sits at z = -50. I'll just say "the origin". The test should step frame by frame until "Shield Generator(Clone)" exists, check its exact position, check that waves appear within the new delay window, destroy the generator, and then press the button to confirm the system is taken.